In the code that unpacks a wrapped CyviRel error into a nested exception node, the local holding the regex match position is called `no`. That reads like "number" or a negation, not a character offset, so this string slicing is harder to follow and review than it should be. Give it a name that says what it is. Behaviour must not change.

When `comRegex` matches the inner exception's message, `match.Index` is stored in `no`. It is then used four times: as the start of the substring that becomes `innerMessage` and again in that substring's length (the message length minus the index minus the match length), and twice as the length of the leading part that becomes both `newInnerNode.Message` and `parentNode.Message`. Nothing about `no` says it is a character position. It is also easy to misread, which matters here because the arithmetic around it is exactly where an off-by-one would hide. I'm renaming it to `index` so it mirrors `match.Index` directly. I'm not inlining `match.Index` at every use, because a single named local keeps the three slices visibly tied to the same offset.

This is a pure rename. Every use has to change together, or the code won't compile. The existing rules are untouched: the `match.Success` guard, the `Substring` bounds and the ignored exception from `ExtractCyviRelErrorCode` all stay as they are. A test worth having feeds a message that contains a CyviRel marker and asserts that the parent message, the inner message, the parsed stack and the error code are the same as before. A second test should check that a message with no match leaves the nodes alone.